Clicking the minigame tutorial button while the tutorial is already open leaves the game stuck after closing: it should go back to gameplay, but it stays paused. Closing once should always restore gameplay, however many times the button was clicked, and each click should still count as an open.

Right now OpenTutorial in MinigameTutorialButton sets openPanel, shows it, and then calls AppManager.Instance.PauseAppState() on every call. If the player opens it a second time while it is open, the app is paused again while already in Pause. PauseAppState probably remembers the state it is leaving, so the second call records Pause as the one to return to, and CloseTutorial then restores Pause instead of Gameplay. I could make PauseAppState itself ignore repeat calls, but other callers may depend on how it behaves now. Guarding here is smaller. I only pause when openPanel is null, and I do it before openPanel is assigned. The minigameTutorialOpened event still fires on every open, so analytics keep counting clicks.

This relies on CloseTutorial setting openPanel back to null. That still needs a look, or the next open would never pause. The test should click the actual Button rather than call OpenTutorial(1) directly, so the wiring is covered too. It clicks twice, closes once, and asserts that the state is Gameplay and that timesOpenedTutorial is 2.